The ST3 return form has its own copy of the number-to-grouped-text formatting, separate from the calculator form's. When its formatting fails it pops an "Incorrect number format (D to C)" box, which can stall closing the form. Both forms should format bound numbers identically, from one shared implementation.

Right now frmST3Return.DoubleToCurrencyString skips anything not converting to String. Otherwise it casts the Binding's control to TextBoxBase and picks "{0:#,#;-#,#;0}" for read-only boxes or "{0:#,#;-#,#;}" for editable ones. Any exception lands in a catch that shows a modal MessageBox. If that cast or the format call throws, probably for a control that is not a TextBoxBase or a value that will not format, a dialog appears mid-binding. In the MDI test that closes tabs, that would likely keep the tab from closing before the timeout. frmAbtCalculator already has a handler with the same purpose, and keeping two copies invites drift.

Rather than patch this copy, I'll make the calculator's handler Friend Shared and have this form call it. That way both forms share one behaviour. I still need to confirm the calculator version handles the read-only/editable zero case the way this form expects. I also need to check whether it shows any dialog on failure. The test should fail with the captions of any message boxes that appear, so a surprise dialog is named instead of just reporting a nonzero tab count.